When a gift card's catalog entry lists its larger reward amount before its smaller one, the redeem screen should still open on the smallest amount and redeem it. For Home Depot, that means 10,000 out of 25,500 Cool Points, leaving 15,500 after redeeming. Today that path has no test.

The J29 tests walk the redeem flow end to end: log in, open Rewards, pick a card, tap REDEEM, confirm with the password, and check the point balance. They all use catalog data in its natural order, so nothing covers a card whose Rewards list runs from largest to smallest. If the screen picks the first entry instead of the smallest, a user with Home Depot rewards stored in reverse order would be shown and charged the larger amount. I can't tell from here whether the app sorts the list or just takes the first item, so that still needs a look.

I'll use the Change hook to reverse Home Depot's Rewards in the catalog state rather than building a new fixture card. Then I'll drive the same taps as the existing tests. The test should pin two things: the RedeemDescription label reads "Use 10,000 out of 25,500 Cool Points.", and after "You've redeemed a reward!" the account's Points are 15500. Checking both the text shown and the balance deducted catches a mismatch between display and charge.